In DusKaDum, the rebet action can push a box's stake past the 10,000 per-box limit. This is because it adds the previous round's amounts without checking the cap. The draw payload sent to the API also reports a quantity of 1 for every bet instead of the chip amount. Rebet should refuse when any box would go over the limit, and the quantity should match the amount staked.

The rebet loop over playerRebetsBets only adds up totalRebetAmount. A box's betAmount is then raised by the previous amounts, with nothing comparing the result to the 10,000 cap. For each entry, I compare the box's current bet.bet.betAmount plus the sum of every rebet entry that targets the same box (via LINQ Where/Sum) against 10,000. If any box would exceed it, I log a message and return before any coins are deducted or stakes changed. That keeps rebet all-or-nothing, in line with the existing "no box is rebet" rule. Summing per box matters because a box can appear several times in the list. A test should cover a box sitting exactly at 10,000 (allowed) and one going over (blocked, with coins untouched).

When building parsedDraws, qty is currently hard-coded to 1.0f while drawtotal carries placedBet.amount. I set qty to placedBet.amount so the quantity reflects the stake. The same two fixes apply to the other games' bet managers, with their own caps.